The server project does not build. This class declares `OpenDatabaseConnection` a second time, and it is also declared in Form1.cs. The startup code also calls helpers by names that no longer exist. I want it to compile again, with the same startup behaviour: start the timers, and still log any startup failure.

Right now the startup block does three things: logs a message, starts the listener thread and starts the refresh timer. If anything throws, it writes the exception through `ServerConfig.WriteEntry` inside a nested try guarded by an empty `catch {}`. The config class now exposes that error-logging method as `InsertErrorRecord`, so I'm updating that call and keeping the same arguments. The five-minute timer setup elsewhere now lives under `StartHousekeepingTimer`, so startup should call it after `StartRefreshTimer`. I still need to check whether those two end up creating the same timer twice.

The `OpenDatabaseConnection` body here clashes with the copy in Form1.cs. I could delete it outright. Instead I'm fencing it behind a `DUPLICATE_OPENDATABASECONNECTION` symbol with a comment that points to the kept copy, so the text stays around for comparison. I need to make sure nothing defines that symbol.

A test should cover three things: the solution compiles, startup reaches the timer start, and a forced startup exception goes through `InsertErrorRecord` without escaping.